Hero stats don't refresh when one of the values feeding them changes. Examples are the base value, the equipment value, the total value, the extra value, or any of their rates. The derived final stat (attack speed, HP and so on) stays stale until something writes the final prop directly. A write to any input should bring the final value up to date.

Right now m_propRelation is indexed by prop ID, and only some props have entries. Each of these, such as TalentAtkSpeedRate or AssistAtkSpeedRate, points to a HeroPropIDRelation that lists its inputs: PropBase, PropBaseRate, PropEquip, PropEquipRate, PropTotal, PropTotalRate, PropExtra and PropExtraRate. A write to one of those input IDs probably finds no relation in the table, so nothing recomputes. I could add each input by hand next to every existing assignment, but that is long, and it drifts whenever someone adds a relation.

Instead, at the end of the setup, I'll walk a copy of the table. The copy matters because I write into the same table while looping. For each non-null relation I map every input ID that isn't CSPropIDType.None back to that relation. If two relations share an input, the last one wins, so whoever maintains the table needs to know about that. The code that applies a relation should still get a look, to confirm that it is driven by the relation and not by the ID that was written. A test should set a base or equip input and check that the final prop changes.